The log file path is built by joining the working folder and the log name in three separate places inside ClearLog and WriteLog. This duplication makes it easy for the paths to drift apart. Compute it in one place, keeping behaviour identical.

Right now ClearLog checks FileExists and then DeleteFile. Each call builds its own path from GetWorkingFolder(), a backslash and mcstNomeLog. WriteLog builds the same string again for WriteAllText. Nothing is wrong at runtime today. But if the folder, the separator or the constant ever changes, every copy has to be edited by hand. Missing one would make ClearLog delete a different file from the one WriteLog appends to. I'm adding a small private function in the module that returns the full log path, and all three call sites will use it. A module-level field set once would also work. But GetWorkingFolder reads My.Application.Info.DirectoryPath on each call, and a function keeps that behaviour exactly. The function stays private because callers outside the module only need ClearLog and WriteLog.

The semantics do not change. The path is still computed on every call, and the append flag and the vbCrLf terminator stay as they are. A quick check is enough: call ClearLog, call WriteLog twice, and confirm that one file next to the executable holds both lines. Then call ClearLog again and confirm the file is gone.